The popup dialogs and menus send notifications and play sounds using bare numbers such as 31, 33 or 0, so nobody can tell what they mean without looking them up. These calls should read by name, so the code can be followed and edited safely, with no change in behaviour.

In ExitDlg, pressing "Yes" hides the dialog, plays a sound, sends notification 31 and then quits after a one-shot 0.3 s GameTimer. The comment by the timer refers to "notification 31", which tells a reader nothing. "No" plays sound 0 and hides. The same habit runs through CarTipDlg, AboutDlg, SettingDlg and MainMenu, and fixed sizes such as 6 appear in SelectCar.

I want each number replaced by a named constant with the same value. Notification 31 becomes Notifications.MAIN_STOP_SCENE_RUN and sound 0 becomes AudioList.ButtonClick, so the ids do not change and neither does the behaviour. I also update the timer comment so it names the notification. Other dialogs use AudioList.Show where they had 2, but the Yes branch here still passes a raw 2 and needs a look later. I need to make sure the constants exist with matching values. A quick check is that "Yes" still stops the scene and quits after the delay, and "No" still plays the click sound.